The test dialog driver answers a modal form as soon as it is modal and visible. A form's Load handler can pump messages (for example through DoEvents), so the driver sometimes answers a dialog before it has finished loading. Dialogs should only be answered once they are fully loaded.

Right now the loop over open forms handles every form other than MessageBoxForm in its own block, which ends with continue. For any other form it queues OnDialog through BeginInvoke once that form is modal and visible and m_Seen.Add accepts it. The trouble is that a form becomes visible before its Load handler returns. If Load pumps messages, for instance with DoEvents, this tick can run inside Load, and the handler then works on a half-initialised form. Worse, m_Seen.Add has already recorded the form, so it is never offered again. I'll add a check on Mono's non-public Form.IsLoaded, read by reflection, and place it before m_Seen.Add. That way a form that isn't loaded yet is simply tried again on a later tick.

I read it by reflection because Mono's IsLoaded is non-public; I'm assuming that flag is set once Load completes. Hooking each form's Load event instead would mean tracking subscriptions for every form. The other dialog drivers (TaltaNorTests and Ui) get the same guard for the same reason. A test should open a modal form whose Load calls DoEvents, then check that the handler runs exactly once and only after Load has returned.